Console pages behave badly after they are closed or while they load. A closed spam options page apparently keeps following settings reloads, so it stays alive and reacts to reloads after it is gone. The auto-whitelist page reads its list in the background, and the list may reach its list box from that background thread instead of the console's thread. A closed page should stop reacting to settings reloads, and the whitelist should always reach the page on the console's thread. The tests should hold both in place.

The spam page test today only checks that the learning messages and the invalid-file message appear. The auto-whitelist test shows the page, then retries and pumps messages until "frank@autowl.example" shows up in `autoWhitelistSearchableListBox`. Neither test checks what happens when a page closes, or on which thread the list arrives. The shared cleanup in `ConsolePages` already removes `SettingsLoaded` handlers whose target is a disposed control. That suggests pages probably never remove their own handler, and the cleanup is hiding the problem. The product fixes for unsubscribing on dispose and marshalling the loaded list to the console's thread are in other files and still need a look there. Here I only pin the outcomes down.

For the spam page, I dispose the page at the end of the test. Then I assert that no handler from the new `ConsolePages.SettingsLoadedHandlers()` helper has the page as its `Target`. This is the same check the root console test gets. Checking `Target` against the page instance is exact and does not rely on handler method names.

For the auto-whitelist page, I create the page first and hook `DataSourceChanged` on its `autoWhitelistbindingSource` before calling `ConsolePages.Show`. Showing the page probably starts the background read, so hooking later could miss the first assignment. Each firing records the managed thread id. The data source may change more than once, so I compare the distinct ids with a single-element array holding the test thread's id. The test thread is the one that pumps the console's messages. An empty set would also fail that comparison, and the earlier retry already confirms the list was filled.